At startup and shutdown the application calls a generic Load/Unload on each global component: permissions, computer, actor, attributes and items. Those names do not say what each step does. In particular, the attributes step switches layers on and off rather than loading components. Each call should name what it really does, so the startup and shutdown sequence reads correctly.

Right now the startup region calls Permission.Load, Computer.Load, Actor.Load, Attributes.Load and Item.Load, each wrapped in a Profile.Main Start/Stop pair. Shutdown, after DBLayers.HostComputer.Decontextualize, calls the Unload methods in reverse order. The word "Load" hides the fact that the attributes step is different in kind from the others. I am renaming the component calls to LoadComponents and UnloadComponents, and the attributes pair to EnableLayers and DisableLayers. That way every call site says what it does.

The order stays exactly the same. Items still load after actor, as the comment requires, and unload reverses the load order. The profile labels stay as they are. The methods themselves live elsewhere, so their definitions have to be renamed to match. I still need to search the project for any other callers of the old names, for example the /clearlocks path or the data API, and update them too. This is a rename with no intended behaviour change. The checks worth pinning down are that startup and shutdown run in the same order and still produce the same profile entries.